The console's "click" command only says whether anything was clicked. If another object covers the named one, such as the pause popup lying over a board button, the click quietly lands on the cover. The console should tell the user which object got the click instead.

At the moment `Engine.Click` returns a bool, so the "click" case in `Program` can only print "nothing to click named …" when nothing is hit. It cannot tell a real hit on the named object from a hit on something in front of it. With popups now placed at z -1 over the board, this case matters: clicking "but1" while paused should hit the popup. I am having `Engine.Click` return the `GameObject` that was actually hit, or null. The console prints the old message for null and a "covered by" message when `hit.name` differs from the resolved `name`. I compare against the output of `Named(cmd[1])` rather than the raw argument, because that is what the engine looks for. In the message I still echo `cmd[1]`.

The signature change also reaches `Play.Click` in the tests, which now checks for non-null. I keep its semantics loose, so a covered click still counts as a click. The pause test should show that clicking "but1" under the pause popup spawns no "kosti" and leaves `Game.brosok` unchanged.